When a component is wired automatically, its button fields can end up inside a panel that starts hidden, so the button stays invisible or unusable. The closing card works around this by reparenting its close button by hand. Buttons should always sit on the component's own object, so no caller needs a manual fix like that.

Right now Wire goes through a component's public fields. For each UnityEngine.UI type, RectTransform or GridPanelBase field, it creates a child under the current holder. After a GameObject panel field appears, the fields that follow it go inside that panel, and panels start hidden. A button declared after a panel therefore lands in a hidden subtree. ClosingCard shows the effect: GameScene has to call detail.BtnClose.transform.SetParent(detail.transform) after Add<ClosingCard>, which probably exists only to pull the close button out of a panel.

I'll use the existing Btn… naming convention. When a field name starts with "Btn", I'll parent it to c.gameObject instead of holder.gameObject. The other option is to reorder fields so buttons come before panels, but that is fragile and spreads across every class. Once this is in, the manual SetParent for ClosingCard is redundant and goes, and the summary comment should mention the button exception. This also moves any non-Button field whose name happens to start with "Btn", which is acceptable under the convention. A test should check that a Btn field declared after a panel field ends up parented directly to the component's own transform and stays active, while other fields after the panel still go inside it.